The H.264 decoder and encoder both use raw Media Foundation magic numbers. The decoder passes 65u as the enum flags, masks output stream flags with 0x300, and compares HRESULTs against literal 0xC00D6D72 and 0xC00D6D61, with only comments to say what they mean. The encoder keeps its own private copies of the same values. Both classes should refer to one shared set of named Media Foundation constants so the values are defined once, read clearly, and cannot drift apart. Behaviour must stay exactly the same.

Right now H264Decoder builds its transform with MF.CreateTransform(..., 65u), and a comment is the only thing that says this means a synchronous MFT plus sort-and-filter. It decides _providesSamples by masking info.Flags with 0x300, and in the output loop it checks hr.Code against unchecked((int)0xC00D6D72) for need-more-input and 0xC00D6D61 for stream change. MfH264Encoder declares private consts for the same things (MftEnumSyncMft, MftEnumHardware, MftEnumSortAndFilter, OutputProvidesSamples, OutputCanProvideSamples, MfETransformNeedMoreInput, MfETransformStreamChange). The values are duplicated, and the decoder's copies are opaque.

Both classes already go through the MF helper for category and format GUIDs, so I'll put the constants there too: EnumSyncMft, EnumHardware, EnumSortAndFilter, OutputStreamProvidesSamples, OutputStreamCanProvideSamples, E_TransformNeedMoreInput, E_TransformStreamChange. I'll drop the encoder's private copies and the decoder's literals and their explanatory comments. The values have to match exactly. 0x1 | 0x40 gives 65, and 0x100 | 0x200 gives 0x300. The HRESULTs need to be int and built with unchecked so the comparison with hr.Code still has the same type. The flag constants have to fit their contexts: uint where they are passed as enum flags, and a type that works with info.Flags for the mask. I'll check how the encoder's uses compile once its private consts are gone. While in the decoder I'll also drop the pointless nv12 alias and pass data to ColorConverter.Nv12ToBgra directly.

Behaviour shouldn't change at all. Existing decode and encode round-trip tests should still pass. A small test that pins the MF constant values (65, 0x300, and the two HRESULTs) would catch any typo.